The vendor Demographics screen mishandles the local agency combo in two ways. When a new vendor is created and the user picks a local agency, the retail coordinator box does not fill in with that agency's coordinator. It also does not update when the user picks a different agency without leaving the box. When a vendor belongs to an agency that is not active for the current user, the agency box shows nothing, and saving risks losing the stored agency. Both are wanted: the picked agency's coordinator appears at once, and a stored inactive agency shows and is kept on save.

WICComboBox holds MyList (every code) and MyActiveList (the codes that may be chosen now). While editable, the method that sets the list offers MyActiveList plus the item it finds for the code the combo currently shows. It then sets DataSource, restores SelectedValue and has every binding ReadValue. This has a circular gap. A binding on SelectedValue or NullableValue can only show a stored code that is already in DataSource. If that code is inactive, it is not offered, so nothing is selected. Because nothing is shown, the "current" code that the list-setting logic would add is empty too. The result is a blank agency box for a vendor of another user's agency, and on save the binding may write nothing back.

I want to catch the stored value at the point where a binding is about to show it, and that point is the binding's Format event. I will hook Format on every SelectedValue or NullableValue binding as it is added, by listening to DataBindings.CollectionChanged from the constructor. A binding shows its value when it is added, before my handler exists, so I call ReadValue once after hooking it. In the handler, I skip the work in several cases: the combo is read-only, either list is missing, DataSource is not an IList, the value is Nothing, or HasValue already finds it in the offered list. Otherwise I look the value up in MyList through FilterItemOnProperty on ValueMember. If it is there, I set DataSource to MyActiveList plus that item. The alternative would be to teach the list-setting method to read the bound record's value itself. That ties the control to a particular binding, whereas Format hands me exactly the value being shown.

The second problem is timing. The binding writes SelectedValue back only when the combo is left. The screen's SelectedValueChanged and SelectedIndexChanged handlers, which look up the coordinator of the picked agency, therefore read the old LA_ID. In OnSelectedValueChanged, I will WriteValue on the value bindings before calling the base method. I only do this for a real pick: the combo contains focus, it is not read-only, SelectedIndex is at least zero, and the list is not being set. The last condition is why I add a _settingList flag. I set it around the DataSource work in the list-setting method. I also set it inside the Format handler, saving and restoring the prior value because that handler can run nested inside the list-setting method. Without the flag, rebuilding the list while focused would write a transient selection into the record.

The screen's handlers may set other fields on the record, such as the coordinator. The text boxes bound to those fields do not notice that change on their own. So I remember which binding I wrote and, after MyBase.OnSelectedIndexChanged, ReadValue every other binding on that binding's BindingManagerBase. I clear the remembered binding first so that this runs once per pick. I am relying on the value-changed path running before the index-changed handlers finish; that probably holds given how ListControl raises them, but it is worth confirming under the runtime in use. I also update the class summary to say the combo keeps the stored code, not only the shown one.

Tests should pin down two things. First, on a new vendor, focusing cboLocalAgency and setting SelectedValue to one agency and then another, without leaving the box, should fill txtRetailCoordinator with each agency's coordinator in turn and leave CurrentVendor.LA_ID as the last pick. Second, a vendor whose agency is not active for the user should show that agency's value and text. After another field is edited and the vendor is saved, the server should still hold that LA_ID.